The InfoHtml and InternalInfoHtml properties only turn CRLF line breaks into HTML breaks and pass every other character through untouched. Text containing characters such as "<" or "&" ends up as live markup and displays wrongly. It should appear literally, with line breaks still kept.

Today InfoHtml returns Info.Replace("\r\n", "<br/>"), and InternalInfoHtml does the same with InternalInfo. The doc comment says outright that nothing else is HTML-encoded. Anything markup-like in the stored text therefore goes straight into the page. I want to run the text through System.Net.WebUtility.HtmlEncode first and then do the CRLF replacement. The order matters. If I encoded after the replacement, the inserted "<br/>" would itself turn into "&lt;br/&gt;". HtmlEncode leaves CR and LF alone, so the "\r\n" match still works on the encoded string.

Some edge cases remain as they are. A lone "\n" is still not converted. With a null Info, the current code throws on Replace, and the new form will probably still throw at the Replace call, so that needs a look. Any view that already encodes these properties would now double-encode, so I should check the callers. The doc comment on InfoHtml has to be updated to describe encoding. A test should feed in "<", "&" and quotes together with CRLF, and expect entities plus a literal "<br/>".